The reporting settings hold To, Cc and Bcc recipient lists, but nothing can tell which of those entries are not well-formed e-mail addresses. Anyone validating or editing the reporting configuration needs those bad entries listed, in a predictable order, so they can be shown and fixed before reports are sent.

Today the reporting settings class exposes ToRecipients, CcRecipients and BccRecipients as plain string lists with private setters. Nothing checks them, so a malformed entry is only found once a report is sent. I want one method on the settings that returns every entry that is not a valid address. It should go through To first, then Cc, then Bcc, keeping each list's own order, so a caller can show the entries exactly as the user typed them. For the check itself I'll reuse CEmailAddress.IsValidFormat from C2Common rather than write another regex here, so the rules stay the same as elsewhere in the product. That means pulling in the C2Common and System.Linq usings.

The edge cases are duplicates and empty strings. Duplicates stay in, because I'm not using Distinct. Whether an empty string counts as invalid depends on CEmailAddress, and I should look at how it handles that. The method returns a new list, so callers can't change the settings through it. A test should mix valid and invalid entries across all three lists and check that only the invalid ones come back, in To, Cc, Bcc order. Callers in the reporting dialog probably still need wiring up.